Connecting a printer to the cloud agent misbehaves when the device side of the conversation fails. If setting the cloud interface information hits a connection error, the error never reaches the caller and the logged and returned result do not reflect it. If reading the cloud access account list fails partway, the code carries on as though it had succeeded. And if listing throws, the enumeration opened on the device is never released. Device failures should be reported faithfully, and the enumeration should always be released. This matters because the connect flow now tolerates odd printers and repeated connects.

The method that sets the cloud interface information catches a communication failure and stores CONNECTION_ERROR in a local, setCloudInterfaceInfomationResult. That value is never copied into response.result. The log line and the returned response therefore show whatever the response already held, not the error. The fix is to copy the local into response.result whenever it is non-empty, just before logging. I use a non-empty test rather than copying it every time, because the local is probably empty on paths that set nothing. On those paths the device's own result should stay as it is.

In the account-information path, the code creates an enumeration on the device, calls GetCloudAccessAccountInformationList, and then destroys the enumeration. If the list call throws, the destroy is skipped and the device keeps a dangling enumeration. That could probably get in the way of later reads. I move the destroy into a finally block around the list call, so it runs on both the success and the exception path. The exception itself still propagates; I am not swallowing it here. The destroy only happens when creating the enumeration reported SUCCESS, which is the same condition as before.

Inside the list reader, a loop fetches pages and breaks out under some condition. Nothing then checks whether the last fetch succeeded. Afterwards I check get_Cloud_Access_Account_Information_ListResult?.result against SUCCESS and return the response early if it does not match. The null-conditional matters, because the result may be null if the loop never assigned it. In that case the early return also fires, which is what I want.

These changes fit with the controller work, where pre_checked_connection is now read null-safely, so a missing entry no longer crashes the connect flow. A test should show that a set call which hits a connection error returns that error in the result. It should also show that the enumeration is destroyed even when listing throws. The new connect tests, such as connecting twice without adding a second record and a printer with an empty model name, should also pass.